The comment on the damage row at z = -10 in the scene setup says players act "from the free row" but never says where that row is. A reader has to hunt for its position before they can follow the layout. The comment should give the free row's z coordinate so the setup is clear on its own.

The damage row sits at z = -10. It has a hazard at x = 30 and a Killzone trigger centred at z = -12.25. An enemy spawns at z = -8. The comment above it explains that you knock the enemies from the free row and push the bodies south into the pits. It does not say which z the free row is on. Elsewhere in the file the rows are identified by their z value, so this comment reads as incomplete. The layout I'm documenting puts the free row at z = -4, and adding that makes the spatial relationship explicit.

This is a comment-only edit. Hazard, Trigger, Enemy and the coordinates stay exactly as they are, so scene behaviour does not change and there is nothing new to test. Putting z = -4 in the text makes the line too long, so I'll wrap it onto a second comment line. I'll only state the free row's z and won't restate other row positions I haven't confirmed here.